Test runs leave files behind in the system temp folder. Each run already points Unity's persistent data path at a fresh temp folder of its own. The prefs files that tests create are still written straight into the temp root, and nothing deletes the run's folder once the tests finish. Over many runs this clutters the machine. All saved data from a test run should sit under the run's own folder, and that folder should be gone once every test in the shared "engine" collection has finished.

Right now the module initializer UseOwnDataFolder builds a path of the form "tests-" plus a GUID under Path.GetTempPath() and stores it only in the UNITY_PERSISTENT_DATA_PATH environment variable. NewPrefsFile builds its "prefs-…txt" path directly under the temp root, so it ignores the run folder altogether. Nothing ever removes either kind of file. The PlayerTests fact has also been making its own "player-…prefs" path under temp, and I am switching it to Rigs.NewPrefsFile so every prefs file follows the same rule.

I will keep the folder path in a static field set by the initializer and have NewPrefsFile combine with that field. For cleanup I could add a destructor, a ProcessExit hook, or per-test disposal. But the tests already share static engine state and run in one xUnit collection named "engine". A collection fixture's Dispose runs exactly once after the last test in that collection, which is the moment I want. So I will define the collection with an ICollectionFixture whose Dispose deletes the folder recursively. That needs a CollectionDefinition("engine") class in the test assembly, plus a using for Xunit here. If another file already declares that definition it will clash, and I need to check for that.

I have a few edge cases to handle. The folder may never have been created if no test wrote data, so the fixture should check Directory.Exists before deleting. The prefs paths now depend on dataFolder, so I also need to check that the folder actually exists before a prefs file is written there, because the helper only builds the path. The fixture only covers tests in the "engine" collection, so any test class not marked with it would escape cleanup. One useful test is to check that NewPrefsFile returns a path under the run's folder.